When the headless run starts a new game, it never reaches the city. The new game's opening fight shows an intro that waits for the player to tap. No one taps, so the run spins until it hits the frame limit. It then prints "Did not reach the city" and exits with code 1. That result is wrong, because the game is working as designed. The run should see that it is stopped at the opening fight, stop early, report that, and exit successfully. Any run that does reach the city should behave as it does now.

Right now the entry point calls Run(frameLimit, out frames). That opens the first scene and then calls RunUntilInCity, which hooks GameFSM.SceneInitialized to set inCity when the active scene is GameFSM.CITY_SCENE. It then loops EngineLoop.RunUntil until inCity holds and SceneLoader.CanLoad() is true, or until frameLimit runs out. A fresh save goes into the opening fight first, not the city. There the CombatManager's MatchIntro starts and waits for taps, so the stop condition can never become true and the run fails.

I'll give RunUntilInCity an optional extra stop condition as a Func<bool> that defaults to null. Existing callers keep their current behaviour, and the method still returns only whether the city was reached. In the entry point I'll skip the Run wrapper. Instead I'll call HookSceneLoads and CreateSplashScene directly, which I assume is what Run does before its own RunUntilInCity call and still needs a look. Then I'll call RunUntilInCity with a check for "opening fight waits". That check is CombatManager.Instance being non-null, with a non-null MatchIntro whose AlreadyInitialized is set. The null checks matter because CombatManager.Instance is probably null outside combat.

I could have put combat knowledge inside RunUntilInCity. I prefer a generic hook, because other callers that re-enter the city don't care about the fight. After the loop I check the condition again: if we're not in the city and the fight is waiting, I print a message with the frame count and return 0. If both the city and the fight are true, the city takes precedence. A test should show that a new game ends with the opening-fight message and exit code 0, that an existing save still reports reaching the city, and that a run stopped by the frame limit still exits with 1.